The image file extension ".HY" is hardcoded wherever the recipe module builds a picture path: food pictures, recipe step pictures and the three default images loaded at startup. Changing the extension or where the defaults live means hunting through several files, and it is easy to miss one. The extension and the default image locations should each be defined once and shared. Also, the breakfast, lunch and supper lists return their selection loosely typed, so every delete and double-click handler has to cast it. Reading the selected recipe should not need a cast.

Right now the food statistics code builds a path from EnvironmentContainer.FoodPictureDirectory, the food id and the literal ".HY". If that file exists it loads it with cfile.LoadImage; otherwise the default image is used. The step-picture code uses the same literal after picPath and the step index. Startup loads DefaultReciple.HY, DefaultFood.HY and DefaultSeasoning.HY from StartupPath plus a literal "\\Data\\SYS\\" path. Nothing about the format is defined in one place, so a single edit in one file can break lookups in another.

I will give EnvironmentContainer a single extension value, ImageExtention, and three default-path values: DefualtRecipleImagePath, DefualtFoodImagePath and DefualtSeasoningImagePath. Every path builder will use these. The misspellings are odd, but whatever gets declared has to match these call sites exactly. The extension is appended right after the id or index, so it must carry its leading dot. The default paths should probably keep their leading backslash, since the nearby comment says StartupPath already ends in one and Windows accepts the doubled separator. A comment above the food path still mentions ".HY" and may need rewording once the value lives elsewhere.

For the lists, each delete and double-click handler casts SelectedItem with "as Reciple" and then checks for null. The cleaner fix is to type the list control itself. Its items setter currently casts value to IEnumerable before binding, and that cast can go once the property has a concrete type. SelectedItem has to return Reciple, or the handlers will not compile without their casts. I still need to check how that property is declared and whether any other caller relies on it returning object. The null checks stay. Delete with no selection still shows "请选择菜谱", and double-click with no selection still does nothing. Double-click still fetches the full recipe through recipleManager.GetRecipleFull by RecipleId.

Tests should pin down three things. The built food and step paths should equal the directory, then the id or index, then ".HY", with no missing or doubled dot. A missing picture file should still fall back to the default image. The delete and double-click handlers should behave the same with and without a selection in each of the three lists.